Several pieces of the game's UI have no coverage in the in-game test suite, so regressions in them go unnoticed. The potion button on the main screen should reflect how many health and mana potions the player holds, and tapping it should swap the skill buttons for the drink buttons and back. The potion dialog should appear in the top half of the screen. On the class selection screen, after moving forward, going back to the save screen and returning, the class the carousel shows should be the one that OK actually starts. Tests should pin down all three.

Today the NewGame helper runs a fixed path. It deletes the slot's save, touches element 1 on the main menu, picks the slot on the save screen, immediately touches element 9 on the class screen (presumably OK), then waits for the mode screen and sets the tutorial box and mode. Nothing can happen on the class screen in between. That blocks any test of the carousel, because the interaction has to happen before OK is pressed, and every later step of starting a game is still needed to check which class was really started.

Instead of copying the whole NewGame flow into one test, I want to give NewGame an optional action parameter that runs after the slot is picked and before the class OK. The default is null, so every existing caller keeps the same behaviour, and the tutorial, mode and wait-for-scene logic stays in one place. In the carousel test the action touches element 10 and then element 14 on the class screen. From the test's flow, those are probably "next" and the step that leads back to the save screen. It then picks slot 3 again, waits for the class screen and for its animations to settle, and reads the class name from the label that is actually on screen. Element 1's bounds containing the point 400,200 decides between label 3 and label 7. That check rests on my reading of the layout and needs a look against the scene definition. The test then asserts that the player's name after the game starts equals that captured text. If the carousel shows one class but starts another, this is exactly where it will show up.

The label text and the potion counts are private fields, `_text` on GUILabel and `redPointsCount` and `bluePointsCount` on PotionButton. I read them through reflection rather than widening those classes' API only for tests, so the file needs System.Reflection. The cost is that a rename silently breaks the test at runtime rather than at compile time. That is acceptable for UI tests like these.

For the potion button, I give the player two health potions and one mana potion. I call Swing so the game processes them, then wait until the button's counts read 2 and 1. Then I toggle element 15 twice against an 800 by 480 screen rectangle. After the first touch, element 12 (the drink buttons, probably) must lie fully on screen while element 1 (a skill button, probably) must not. After the second touch the reverse must hold. Because the loop checks both states, it catches a toggle that only works one way. Each wait in the loop has a timeout of 5 so slide animations can finish.

The existing potion dialog test only checks that the dialog scene opens and then presses TAKE_ITEM. I want it to also wait until the dialog's animations have stopped and element 1 sits between 0 and 240 vertically, the top half of the screen. Per its phrase, top is the default placement, so this pins that default. Checking position before animations settle would give a false result, which is why the animation-idle condition comes first.

Each new test ends with QuitToMenu and uses slot 3 like its neighbours, so shared fixture state is left as the other tests expect.